When the profile manager starts in admin mode (which also covers vendor mode), it opens straight into the main window without asking for the administrator's password, so anyone who can launch it that way gets the privileged views. Admin mode should ask for the administrator's password at startup, and choosing Exit there should end the program without showing anything else. Some customization and edition flags that nothing uses any more should also go, to keep startup simple.

At startup the code builds resources and user preferences, then reads a trial flag from a licence key into IsTrial. It creates the NovaUtil instance and the main window, then runs ReadCustomization. That method copies IsOEMVersion, IsSDKVersion, Rebranded and ProductName from the About window's data. Nothing on this startup path checks the administrator when novaUtil.AdminMode is set. I want to show the existing PasswordWindow as a dialog right after MainWindow is assigned and before ReadCustomization. Any result other than true calls Shutdown and returns, so nothing else is initialised and no main window appears. I put it after the MainWindow assignment, probably so closing the dialog does not trigger the application's own shutdown-on-last-window logic before I decide. I still need to check the ShutdownMode to be sure. The comment says vendor mode is covered as well. I should confirm that vendor mode really implies AdminMode and is not a separate path.

IsSDKVersion, Rebranded and IsTrial look unused. No other file is changing, so I have to search the project for references before deleting them, or the build breaks. The ReadCustomization summary should then describe only the OEM edition and the product name. A test should pin three cases. Admin mode with the dialog cancelled exits without a main window. Admin mode with the correct password continues to the usual views. Non-admin mode never shows the prompt.